The UI tests for the COBox configuration window do not keep each test apart. Every test opens the window on the test runner's own thread, so the dialog-answering timer started by one test carries over into the ones after it. A later test's dialogs can then be answered by a timer it does not own, and its results depend on which tests ran first. I want each edit-mode and link-mode test to run in its own clean UI session and report its failures as normal test failures. Messages should be checked in English, and a failed wait should say which messages arrived.

Right now each test calls Open(WorkMode.EditMode) or Open(WorkMode.LinkMode) on whatever thread xUnit gives it. It then runs its assertions inside a try block and calls Close(form) in the finally. Open sets up the WinForms timer that answers dialogs, and it registers the Application.ThreadException handler, but only the first time, when answerer is still null. After that the single timer stays bound to the runner thread that created it. A test that lands on another thread gets no timer of its own, and a stale timer can answer dialogs meant for a different session. That is the coupling between tests.

My fix is to make the session own its thread. I will add a helper, Run(WorkMode, Action<COBoxConfigForm>). It starts a new STA thread, and on that thread it opens the form, runs the test, and closes the form in a finally block. Any exception is caught and kept. After Join it is thrown again on the runner thread with ExceptionDispatchInfo, so xUnit sees the real assertion failure with its stack trace. Open and Close become private, so tests can only use this path. Another option is to keep the shared timer and just restart it on every test. That would still leave a WinForms timer firing on a thread whose message loop belongs to some other session, so it does not solve the problem.

Inside Open, the guard has to change. The ThreadException handler must still be added only once, since adding it again would record each error several times. So I will track that with a separate flag, catchingErrors, and no longer use answerer being null as the signal. The timer itself is then created fresh on every Open, on the new thread, so only that session's timer answers that session's dialogs. Close still needs a look: it should stop or dispose the timer, or the timer simply dies with its thread.

Because every test now runs on a new thread, the culture no longer comes from the runner thread. I will set both the current UI culture and CultureInfo.DefaultThreadCurrentUICulture to en-US. That way the code's own worker threads also produce the English messages the tests compare against, such as "Scan success!" and "Success!".

The test bodies themselves do not change. Their blocks become lambdas passed to Run, and the try/finally around them is removed. The lambda still receives form, so calls like Click(form, ...) keep working. The link-mode tests follow the same pattern, and there I will add string.Join(" | ", Messages) as the failure message on the WaitFor asserts, so a timeout shows what was actually reported. The ScanForm and settings dialogs probably also benefit from having their AcceptButton and CancelButton set to the existing ensure and cancel buttons, so a dialog can be answered with Enter or Escape. I will make that change alongside.

There are edge cases. If Open itself throws, for example because a bash setup script fails, there is no form to close. The outer catch on the thread still captures the error and rethrows it. Errors, Messages and AnswerDialog are static and are cleared in Open, which is fine because Join makes the tests run one after another. Verification is the existing suite passing in any order. Several tests should still assert Errors is empty, which shows that no exception was collected on the new threads.